When the chart legend starts up, its canvas does not come up in the expected world-space setup. Legend entries created under that canvas also end up with the wrong size or placement. The legend should start in world space at the origin, and its entries should keep their intended local layout.

Each legend entry builds its GameObject and then calls `go.transform.SetParent(parent)`. That keeps the world transform, so Unity recalculates the local position and scale against the parent. Under a canvas scaled to 0.01 in world space, this inflates or shifts every entry instead of letting the `VerticalLayoutGroup` lay them out. Passing `false` for `worldPositionStays` keeps the local values the entry was built with, which is what UI children under a layout group expect.

The initialisation code currently calls `Reset()`, which probably applies a mode based on `lastMode` and may leave the canvas in a different state. I set the start state directly instead: `lastMode = true`, `RenderMode.WorldSpace`, `Camera.main` as the world camera, position at zero and scale 0.01. I still need to check that `Reset()` and the later mode switching treat `lastMode == true` as world space, so the first switch does not get out of sync. I also need to check that `Camera.main` exists at this point. A test should confirm that entries keep unit local scale under the scaled canvas and that the initial render mode is world space.